The logout helper's message parameter is still passed by reference, so callers must initialise a message variable that the helper only ever writes. The wanted outcome is that the message is a pure output, so that its contract states it always sets the message on return.

Both the restart handler and the shutdown handler here call LauchProcessControl.LoginoutSystem(PrepareContext, ref msg). If it returns false, they log msg as a warning under "登出有错"; either way, they then restart the application or shut it down. Passing by ref means the caller's msg has to be definitely assigned before the call. It also suggests the helper reads the incoming value, which it probably never does. I'm changing the helper's signature to take the message as out. That makes the compiler require LoginoutSystem to assign msg on every path, so the failure branch can't log a stale or unset value.

Both call sites in this file must switch to out msg, because ref and out don't convert implicitly. Any other callers of LoginoutSystem elsewhere in the project need the same update. I also still need to check that no caller depends on msg keeping its prior value. A test should pin down that a failing logout hands back a non-empty message, and that a successful one still assigns msg.